The search index's node classes and their split result have meaningless single-letter names. The branch node, the leaf node, the split result and its fields, the multi-id container, the listener condition key and the result holder are all opaque. That makes the B-tree insert and split logic hard to follow or review: a line that assigns `split.c` tells a reader nothing. I want these types and fields to have descriptive names. Behaviour, the on-disk node format, node id allocation and listener matching must all stay exactly as they are today.

Today the branch node is a class called `bz` that keeps an array of `childIds` next to the sorted entries inherited from `AbstractBasicLayer`. When a child overflows, the insert path calls `child.split()` and gets back a `j`. It hands that to `getOwner().storeSplit`, inserts `split.e` as the separator at `index`, and puts `split.d` into `childIds` at `index + 1`. It then removes the old child id through the owner and writes `split.c` into slot `index`. The comments explain the order, but `c`, `d` and `e` force a reader to keep a mapping in their head. The same goes for `a` and `b` inside `split()`, and in the owner's `storeSplit`.

The need is readability, not a defect. The naming already exists in words in the comments and in the `j` summary: lower half, upper half, the ids the owner gives them, and a separator key. So I take the names from there. The branch class becomes `BranchLayer` and `j` becomes `LayerSplit`, with fields `lower`, `upper`, `lowerId`, `upperId` and `separatorKey`. The leaf class `g` becomes `LeafLayer` and its multi-id holder `c` becomes `IdSet`, with `a()`/`b()` renamed to `toIdArray()`/`firstId()`. In the owner, `l` becomes `TokenCondition` with `matches`, and `i` becomes `IdResultHolder`. I could have added comments at each use site instead. But the fields are touched in several files, and comments would only repeat the mapping in more places. A real rename removes the need for them.

The rename has to be complete across every file that refers to these types. The branch constructors and the static constructor change name. `split()` now returns `LayerSplit` and builds two `BranchLayer` halves. `BinaryTagIndex` needs updates in `storeSplit`, in node loading where the leaf-or-branch byte is read, in the root reset paths, in `notifyListeners` and listener registration, and in the search path. The leaf class's own comments mention `c` and need rewording. Other files that use any of these names probably exist too, and I still need to search for them, including the leaf's `split()` override.

Several things must stay exactly as they are. The branch's stream constructor reads `childIds` after the base state, and the write side depends on that order, so I keep it. The split arithmetic stays the same: `half` is `childIds.Length / 2`, and the entry at `half - 1` becomes the separator with neither half keeping it. The `Signature` attributes still carry their existing descriptor strings. I leave them alone because they are metadata and not something I am renaming. The leaf reads its stored list typed through a class literal for the id container. Whether `Bon` writes class names into the stream still needs a look, because if it does, renaming `c` could change how existing files load. I expect it only uses the type to drive decoding, but I should confirm that before relying on it.

Id allocation has to stay the same. `storeSplit` takes ids from `incrementAndGet`, so new nodes start at 1 after a reset and 0 stays reserved for the root. It also clears `lower`/`upper` after storing them, and that nulling is part of how the object is used, so it stays too.

For tests, I want coverage on what the rename could quietly break. One test writes a branch node and reads it back, checking that child ids and entries come back in order. Another splits a branch with five children and checks that two ids go left, three go right, and the key at position one becomes the separator and is missing from both halves. Another inserts enough keys to force splits through `storeSplit` and checks that the new ids start at 1 and the root stays at 0. A leaf round-trip should check that a key with one id comes back as the bare id and a key with several comes back as an `IdSet`. A listener test should confirm that a token inside a condition still fires and one outside does not.